Disposing the client wrapper does not stop its background connection loop. The loop keeps running forever, checking or re-creating a backend connection every second even after the owner has let go of the wrapper. That leaks work and connections and can reconnect a client that should be dead. Disposal should stop the loop for good.

Today `Connect` starts a background task whose loop is `do { ... } while (true)`. When the connection is up, each pass only checks it and then sleeps one second. `Dispose` only calls `Disconnect()`, so the next pass probably just builds a new connection. The wrapper has no record of being disposed, so the loop cannot tell.

I'll add a volatile `_disposed` flag. `Dispose` sets it before calling `Disconnect`, and the loop condition becomes `while (!_disposed)`. I could cancel the task with a token instead, but `AsyncHelper.RunBackgroundTask` and the loop body would need changes for that. A flag checked once per pass is enough, since a pass ends with a one-second delay anyway.

There is a race: a pass may already be creating a connection when `Dispose` runs. The existing cleanup disposes a connection left with `_connection == null`. I'll extend that check to `|| _disposed`, so a connection finished after disposal is torn down and not left behind. A test should dispose the wrapper and check that no further connection attempts happen after about a second. It should also cover disposing in the middle of a connect and confirm that connection ends up disconnected.